The opening-cut code calls the frame's CopeBeamsNEW method with the named arguments inverseEndCut and isSteelFrame. The method's parameters are named differently, so these calls do not compile. I want CopeBeamsNEW to accept those argument names, so that the coping passes against plates, headers and sills build and pass their inverse-end-cut and steel-frame settings through unchanged.

CopeBeamsNEW currently declares its optional flags as inverseEndCutting and isSteel, both defaulting to false. It passes them by position to TotalFrameCutUtils.CopeNew, between boundingBoxOnlyFromPassedAllBeams and removeFromBoundingBoxBeamsIntersectingAtEnds. The cut code uses named arguments, and those must match the parameter names, so the build breaks there. I could rename the arguments at every call site instead. I rename the parameters to inverseEndCut and isSteelFrame because the callers' own variables already use those names, which makes the method's vocabulary match the code around it. The order and defaults stay the same, so positional callers are unaffected. The forwarding call to CopeNew has to use the new names as well. I still need to check whether any other caller passes inverseEndCutting: or isSteel: by name, because those calls would break now.

The callers also pass cutWallBeams, which CopeBeamsNEW has no parameter for. That argument is dropped at the call sites and left as an open point rather than added here. A test should confirm that the solution builds, and that a call with inverseEndCut: true and isSteelFrame: true sends both values to CopeNew in the correct positions.